The PAN importer currently hands the whole PAN command stream to the CMD importer as if it were one CMD file. That flattens the file: sections (MTRL), panels (PANO), face-down marks (FACE), warp directions (WARP) and the per-panel data from the companion XML file are all lost. The PAN importer needs to read the stream panel by panel. It has to feed the drawing commands to the CMD reader one at a time and collect each panel's entities separately, with punches on the edges made notches. Without this, PAN files import as one undifferentiated drawing and cannot become proper patterns.

Today CmdImporter has one entry point, BuildPatterns. It takes a stream and a file name, resets all of its reading state inline, then groups lines into commands and runs them, collecting _patterns. That reset covers the entity collection, unknown commands, error log, headline, panel number, eof, face-up, version 3, the current location and local origin, the material name, the current layer and the layer map with the PUNCH entry depending on ImportPunchAsNotch. The PAN importer needs the same command interpretation, but under its own control. It must split the stream by MTRL and PANO, handle FACE and WARP itself, and take the drawn entities out whenever a panel ends. BuildPatterns can't do that because it owns the whole loop.

So I'll move the reset block unchanged into a private Reset(fileName, options). BuildPatterns will call it after creating _patterns, so its behaviour stays the same. I'll also add an internal constructor that chains to the existing parameterless one and calls Reset. For the PAN importer I'll expose two internal members. Execute forwards one command to ExecuteCommand. TakeEntities runs ProcessNotches, returns the current _entities and starts a fresh collection, so each panel gets only what was drawn since the last take. Another option would be a callback inside BuildPatterns, or making the PAN reader subclass CmdImporter. Both would tangle the PAN-specific commands into the CMD loop, so a thin internal surface seems cleaner. Keeping these members internal means the public API doesn't change.

There are edge cases. TakeEntities must run ProcessNotches before the swap, or edge punches would stay drills, or be lost, when the collection is replaced. Location, origin, layer and face state carry over between takes, and that is probably what a command stream expects within one file. The PAN side must handle FACE itself, since the CMD reader's _faceUp stays at its reset value unless a command changes it. Commands read before the first panel still get executed, and their entities probably need discarding or reporting. I still need to check that ExecuteCommand doesn't depend on state BuildPatterns sets outside Reset, such as _patterns, which stays null in the constructor path. Any command that adds a pattern would then fail.

The PAN importer itself changes a lot alongside this. Tests should pin that BuildPatterns still produces the same patterns as before. For the PAN reader, they should check that sections become materials, that unknown commands and unmatched XML sections and elements are reported, and that entities taken for one panel don't leak into the next.